When a spectrum's measured wavelengths do not start or end on a whole nanometre, the whole-nanometre range we derive can reach slightly past the measured data, by up to half a nanometre at either end. The derived range should stay within both 360–830 nm and what was measured, so no output point sits beyond the data.

The constructor takes the larger of 360.0 and waveLengthRaw[0], and the smaller of 830.0 and the last raw wavelength, then passes each through Math.Round. If the first measured point is 400.3, the start becomes 400, below any data. If the last is 799.6, the end becomes 800, above any data. Anything later that resamples spectrumRaw onto that integer grid probably ends up extrapolating at the edges. The comment says "rounded to whole nanometres", but the rounding does not respect the measured range it claims to clamp to.

The fix is to round inwards: Math.Ceiling for the start and Math.Floor for the end. When a clamp to 360 or 830 wins, the value is already whole and does not change. Whole-number raw endpoints also stay the same. I will update the comment to say the rounding is inwards.

The code assumes waveLengthRaw ascends, since it uses the first and last entries. A measured span under one nanometre could now give a start above the end, so the code that uses these values still needs a look for that case. Tests should pin fractional endpoints such as 400.3 and 799.6 giving 401 and 799, a raw span of 350 to 900 giving 360 and 830, and integer endpoints coming through unchanged.